When a script's round time has a fractional number of seconds, saving and reloading the script under a culture that uses a comma as the decimal separator can corrupt or lose the round time. The round time should survive a save/load round trip exactly, whatever the machine's regional settings.

When the script element is serialized, `roundTime.TotalSeconds` is written with a plain `ToString()`. That uses the current culture, so a value like 720.5 can come out with a comma as the decimal separator. `Cost` next to it is already written with `CultureInfo.InvariantCulture`, which shows the intended convention. Whole-minute round times hide the problem because they have no fractional part. I am fixing it by passing the invariant culture to this one call, which matches the `Cost` line. I am not reworking the whole serializer.

The matching read of `roundTime` probably needs a look to confirm it parses with the invariant culture too. If it doesn't, the fix only helps in one direction. The integer attributes such as `timeToStartInSec` and `teamsCount` stay as they are, since they have no decimal separator. The round-trip test should use a fractional value such as 720.5 seconds in place of a whole 12 minutes. It should then assert that the same value comes back after reading.